The product set popup has three problems. If updating the product sets fails, the progress bar stays on screen. Typing a quantity that is not a whole number, or that is too large, throws an error. Zero or negative quantities are also accepted there, even though the subtract button enforces a lower bound. Closing the popup without making an assignment leaves properties disabled for the rest of the session. The popup should always clear the progress bar and re-enable properties when it closes. Bad quantity text should leave the previous quantity in place.

Right now GetAllProductSets shows the progress bar, awaits ProductData.UpdateProductSets, processes the results and then sends HidePopup. If the update or GetAndProcessProductSets throws, the hide message is never sent and the bar stays up. I'll put the update and the processing in a try and send HidePopup from a finally. I'm not catching the exception, because swallowing it here would hide the failure. The exception still reaches whoever awaits this method, and I should check that the caller handles it sensibly.

In the quantity input handler, int.Parse throws on text like "abc" or on numbers that overflow an int. Unlike OnQtySubtract, it also applies no lower bound, so 0 or a negative value gets through. I'll switch to int.TryParse and accept the result only when it is greater than zero. Otherwise the handler falls back to index, which is probably the previously held quantity, as the comment will say. I should confirm what index holds at that point so the fallback really keeps the old value. The empty-text branch stays as it is. A test should cover "5", "0", "-3", "abc" and a value beyond the int range, and the last four should leave the quantity unchanged.

Setup sets PopupManager.PropertiesEnabled to false. It becomes true again only after a successful assignment, so OnClose leaves properties locked. I'll set it to true in OnClose before calling UIPopup.CloseMe. The assignment path probably enables it too, and setting it twice does no harm. I'll update the setup comment to match. A test should open the popup, close it without assigning, and check that properties are enabled again.